In the member edit window, the sponsor and placement ID extraction uses a redundant `(int?)null` cast in each conditional. This clutters the code and trips analyzer or style warnings. Simplify these spots to plain, current C# without changing how empty selections behave.

Today `sponsorId` and `placementId` are read by pattern-matching `SelectedValue` against `int`. When nothing is selected, `SelectedValue` is null, and the false branch yields `(int?)null`. That cast used to be required so the conditional could find a common type. With target-typed conditionals in newer C#, the declared `int?` on the left already supplies the type, so a bare `null` compiles and gives the same result. The existing comment about `SelectedValue` being null stays accurate.

I'm not changing the pattern match itself or switching to `as int?`. The pattern is already clear and avoids a cast exception. Behavior doesn't change, so a test only needs to confirm that an empty combo box still gives null and a selected item gives its ID. I'm doing similar cleanups elsewhere at the same time: assigning query results straight to fields, and dropping a needless `async`/`await Task.CompletedTask` from a search click handler.